The clone dialog plans on opening and re-plans before starting, and the delete dialog needs the same behaviour. Both dialogs should rely on one shared planning routine, so that a stale plan, or one with problems, never starts a clone.

Right now CloneDialog calls ViewModel.ReplanAsync(includeOptions: true) in two places. The first is in the Opened handler, so sizes, free space and problems show straight away. The second is in the primary-button path, before it checks ViewModel.CanStart and sets args.Cancel to keep the dialog open. The new DeleteDialogViewModel derives from a shared PlanDialogViewModel. Its option-change handlers call ReplanAsync(immediate: true), so the shared routine's parameter is probably about timing now rather than about which options go in. The clone call sites have to follow that signature.

I'm passing immediate: true at both sites and changing nothing else. Opening and pressing Start are exactly the moments when waiting for a settled plan would be wrong. The CanStart check and args.Cancel stay as they are. The comment saying "with the options included" may now be misleading, so it needs another look. A test should check that pressing Start right after an option change evaluates CanStart against a fresh plan, and that a blocked plan keeps the dialog open.